The dispenser tests compute each test's fruit waves with the same long query, repeated word for word in at least two places: skip the first launch, drop bananas, group launches by frame. If the wave rule ever changes, every copy must be edited in step, and a copy that drifts would make the tests disagree quietly. The wave definition should live in one place that every test uses.

Two tests in DispenserTests build their waves the same way. Each takes scene.launches, skips the first entry (the opening fruit), filters out anything whose name is in Bananas, groups by the launch time so that fruit launched in the same frame form one wave, and materialises a list. One test checks that the first wave's key falls between 3 and 3.1 and that later waves are spaced by about fTime. The other, built with fruitOnly, checks that there are more than 5 waves of 4 fruit each. The query is identical in both, so it is duplicated logic and not a difference between the tests.

I'll add a private static helper beside Private that takes a Scene and returns the grouped list. It will carry a short comment saying what a wave is. Its return type must match the grouping the tests already index and enumerate: a List of IGrouping keyed on float over the launch tuple (time, body, name, position, velocity). That keeps waves[i].Key and wave.Count() working without changes. Keeping it a List, not an IEnumerable, keeps the indexing and waves.Count cheap and exactly as before. I'll check that no other test in the file has a near-identical query that should use the helper too. Behaviour is unchanged, so the existing assertions are the test. They should still pass as they are.